On the GM70 mouse page, several controls do nothing. Picking a function for a mouse button and clicking that button leaves the assignment unchanged. The button never shows which function it holds. The DPI stage buttons do not bring up that stage's X and Y values, and moving one sensor slider neither updates its number box nor follows the link-X/Y option. The "Enhance pointer precision" box has no effect on Windows. These controls should work: button assignments should go into the profile Apply writes, and each stage should show its own DPI values.

The page already loads a profile into the UI: the load routine reads the LED speed and the per-stage sensor bytes, and it keeps eight six-byte arrays, GM70_ButtonFunction_0 to _7, for the mouse buttons. What it lacks are the event handlers for the controls. The button radio buttons, their eight comboboxes, the stage radio buttons, the two DPI sliders and the pointer-precision checkbox are all presumably declared with handler names that nothing implements. Apply also needs a flag for code-driven control changes and a string for the macro text, so I declare FirstLoad and teststring here. I still need to check how Apply uses them.

For the buttons I want one table rather than eight copies of the same switch. It pairs each combobox item with its six bytes and its display text: left, right, middle, back, forward, and DPI switch. The combobox items must therefore stay in exactly that order, so I have to check the item lists for Combobox_GM70_ButtonSetting_Button1 to 8. Radio button n maps to combobox n+1. I do that with an indexed lookup so the eight click handlers stay one-liners.

Recognising a function from its bytes needs care. For code 0x01 the mouse-button mask in byte 1 tells left, right, middle, back and forward apart, so both bytes must match. For 0x0B only the code matters. Bytes that match no entry are still valid profile data, perhaps a macro or key. For those I show the six bytes in hex on the button and set the combobox to -1, so the page never relabels them as something else. When the user clicks, I copy the table bytes in only if a function is picked and it differs from what the bytes already encode. Re-applying the same pick then cannot wipe trailing bytes the device stored. A combobox with nothing selected leaves the button alone.

A stage button takes stage n from 0 to 3, with Y at profile byte 4 + 2n and X at 5 + 2n, matching the load routine. Slider changes write the integer value into the matching text box. When the link box is checked, the other slider is set to the same value. WPF raises ValueChanged only on a real change, so the link and the text-box-to-slider path in the other file settle instead of looping. I still need to check what happens when a stage is shown while the link is checked and its X and Y differ.

Pointer precision goes through SystemParametersInfo with SPI_SETMOUSE. Checked sends thresholds 6 and 10 with acceleration 1, and unchecked sends all zeros. fWinIni is 0, so the setting lasts only for the session and is not written to the user profile. Whether the box should start from the current Windows state when the page opens still needs a look.

Tests should cover these points. Every table entry must map back to its own index. An unknown code or an unknown 0x01 mask must give -1 and the hex label. Picking the function the bytes already hold must leave all six bytes untouched, and a new pick must replace them and update the label and combobox. Stage n must load the sliders from bytes 5 + 2n and 4 + 2n. With the link on, moving either slider must move the other.